The dacpac DDL test checks that the Customer script does not also define the Region table. It does this by looking for "[crm].[Region]" followed by a Windows line break and an opening parenthesis. That check depends on the line endings, so it can pass while the problem it guards against is still there. The assertion should state what it actually means, that Customer's file must not contain a CREATE TABLE for Region.

The test reads Sales.crm.Customer.ddl.sql and confirms two things: it creates [crm].[Customer], and it has a foreign key on RegionId that references [crm].[Region] ([RegionId]). It then asserts that the text "[crm].[Region]" plus "\r\n(" does not appear. That last check ties the test to CRLF output and to one layout of the table header. If the emitter writes LF, or puts the parenthesis on the same line, a stray Region definition would pass unnoticed.

I am replacing it with a check for "CREATE TABLE [crm].[Region]", which is the thing we actually care about. The foreign key line still mentions [crm].[Region], but never after CREATE TABLE, so the new check does not conflict with it. The positive assertion already uses the same "CREATE TABLE [crm].[Customer]" form, so the two read consistently. The other assertions stay as they are, including the check that Sales.crm.ddl.sql starts with the DECLARE.